Three printing problems need fixing. When a ticket layout has no QR code, the bottom row never prints. One print routine, the one that ends with a paper feed and cut, sends its data without first opening the printer connection, and never closes it afterward. In the goods statistics report, the "合计" (total) line shows the refund amount instead of the real total of the listed items. Every layout row should print, that routine should open and release the printer like a normal job and return false if the printer cannot be opened, and the total should match the listed subtotals.

In Print, j is the row where the QR code sits. Rows before j go out as text, the eight rows starting at j go into the combined QR image, and rows from j+8 to the last row go out as text after that image. With no QR element, j starts at maxHeigth, the highest Y. The upper text block then stops at maxHeigth-1. The lower block would need the last row to sit at or after maxHeigth+8, which can never happen. So the last row is silently dropped. I will start j at maxHeigth+1. That makes the upper block cover rows 1 through maxHeigth, and the later blocks start past the end. When a QR element exists, j is still set to its Y, so tickets with a QR code behave as before. I prefer this over special-casing the last row, because it keeps the one rule "rows before j are text". The summary comment also needs rewriting, since it currently describes the bug as if it were intended.

The routine that ends with the ESC "j" feed and the GS "V" cut calls SendCommand directly and never calls Open. I will wrap it so that it calls Open first and returns false if Open fails. It then sends the command, and Close runs in a finally block. That way the port is released even if SendCommand throws, and also on the early-return path. Calling Close after a failed Open should be harmless, but I still need to check how Close behaves on a port that never opened.

In the goods report, the "合计" line prints RefundAmount, which duplicates refund data and is not a total. I will sum PayAmount over GoodsStatisticList, and update the comment next to it. An empty list gives zero. If the list could ever be null, this would throw, so I need to check how the model is filled.

Tests should check three things. First, a layout with no QR element prints every row as text, including the bottom one. Second, layouts with a QR element split rows exactly as before. Third, the report total equals the sum of the item PayAmount values, and the feed-and-cut routine returns false without sending when Open fails, while always calling Close.